When the extension launches the NCapture utility for a chosen folder, the broker should check exactly that folder. The argument it receives now can be read as pointing somewhere else, probably the parent folder, so the wrong location is checked. The folder path must also still arrive intact when it contains spaces.

Right now the method builds the utility's path next to the executing assembly. It passes one quoted argument: Path.Combine(aFolderPath, "."), that is "<folder>\.". The idea is that the broker checks the folder its argument lives in, and "\." names the folder itself. The weak point is that "." is only a path segment. If the broker normalizes the path before taking its directory, which is probably what happens, "\." collapses away and the directory taken is the parent. The obvious alternative, a trailing backslash, fails differently: in Windows command-line parsing, a backslash right before the closing quote escapes the quote and breaks the argument.

So I will append a forward slash inside the quotes. Windows and .NET both treat '/' as a separator, so the folder still counts as the containing directory, and nothing sits before the quote that could escape it. One edge case is an aFolderPath that already ends in a backslash, such as a drive root. That gives "\/", and the backslash no longer touches the quote. Whether the broker accepts the doubled separator still needs a check. A test should pin the exact argument string for an ordinary folder, for a path with spaces, and for a path with a trailing backslash.